The Designer's main form still uses the default names the WinForms designer gave its two side panels: the slide list is `slidePanel1` and the layer list is `layerPanel1`. There is only one of each, so the "1" suffix adds nothing, and it makes the code that wires up events, handles network messages and switches slides harder to read. It also clashes with the public `SlidePanel` and `LayerPanel` properties. The panels should be named plainly, and their event handlers should be renamed to match, across every partial file of the form. Behaviour must stay exactly the same.

The main form keeps two designer-generated fields, `slidePanel1` of type `SlidePanel` and `layerPanel1` of type `LayerPanel`. The form code reaches them all over the place. It clears them when a presentation is closed or replaced. It sets a thumbnail through `slidePanel1.Items[e.SlideId]`. Flick gestures call Previous and Next on them. A right tap opens the layer properties. They handle layer-added, load-progress, selection and slide-added events. The public `SlidePanel` and `LayerPanel` properties return them. The handlers carry the same suffix: `slidePanel1_SelectionChanged`, `slidePanel1_SlideRemoved`, `layerPanel1_SelectionChanged`, `layerPanel1_LayerRemoved` and others.

Nothing is broken. The trouble is readability. Each panel exists once, so the numeral only says that no one renamed it after dropping it on the form. I want `slidePanel` and `layerPanel`, with handlers named to match, so the code reads as what it is.

This has to be a real rename, not an alias. One tempting shortcut is to have the code call the public `SlidePanel`/`LayerPanel` properties everywhere and leave the fields alone. That leaves the odd field names in place, and it mixes two ways of reaching the same object. Renaming the fields themselves is cleaner. Inside the class, C# resolves the lowercase field and the PascalCase property as separate members, so they do not collide.

The work covers every partial file of `Main`. That means the field declarations and the getters. It means the remote-data handling that calls `layerPanel1.RemoveByHashId`, `RearrangeRows`, `slidePanel1.RemoveAtSlideHashId`, `Clear` and `SelectedItem.setHashId`. It means the transparency and name updates, and the constructor code that attaches `SelectionChanged` and `LayerRemoved`. The designer file itself probably also sets `Name`, assigns properties and hooks events such as `SlideRemoved`, `SlideBackColorChanged` and `LayerTransparencyChanged` by method name. Those need a look too, or the build fails or a handler silently stops being attached. I should also check for string-based lookups, like `Controls.Find` or the `Name` property, which the compiler would not catch.

Edge cases are about keeping behaviour identical. Several spots depend on panel order matching `Presentation.Slides`. The thumbnail update is one, and it swallows any exception. Selection changes go by `SelectedIndex`. Load completion reads `Items[0]`, which throws if there are no slides. `Presentation_SelectionChanged` casts the sender to `Presentation` and would throw on a null. I leave all of that alone and only change identifiers, so the same calls happen in the same order. The `layerPanel_SelectionChanged` early return on an equal `SelectedUid` stays as it is. So do the `_isLoadInProgress` guard in the layer-added path and the exception swallowing in the thumbnail update.

There is no new behaviour to test, so the main proof is that the project compiles with no leftover `slidePanel1` or `layerPanel1` references anywhere. Beyond that, a smoke test should confirm each handler is still wired. Selecting a slide should load its layers. Selecting a layer should update the menu tabs. Removing a layer should send the network message. Removing a slide through the panel should remove it from the presentation. Changing back colour or transparency in the layer panel should reach the selected layer.